After the first frame, nothing gets logged any more. Warnings and errors from later frames never reach the console, which hides real problems during play. Logging should keep working for the whole run, and buffered output should still be flushed at the end of every frame.

Right now `GlobalLogger.write` returns early whenever `s_released` is true, and `Release` sets that flag after flushing `Console.Out`. The doc comment says `Release` is meant to be called once at shutdown. But the new comment I want reflects how it is really used: `GameTicker` calls it at the end of every frame, so the first frame-end call probably switches logging off for the rest of the run. Renaming the method or moving the call would mean touching other code. The simpler fix is to let `Release` only flush. I'll drop the `s_released` field and its early return, and change the doc comment to match.

Edge case: a log call made after real shutdown now still writes to the console. That seems harmless. A test should log something, call `Release`, then log again, and check that the second message is written too.